The enemy controller and the animal, lion and bear controllers store the rolled attack choice in a field called `abc`. The name says nothing about what it holds. It should have a descriptive name so readers can follow the attack-selection logic without tracing it.

In EnemyController, the private int `abc` is set each frame in range with `Random.Range(0, 2)`. The integer overload excludes the upper bound, so the value is 0 or 1. It is then compared to 0 (punch) and 1 (kick) to decide which animator bools to set. The logic works, but the name hides its purpose. I'm renaming it to `attack`, which matches what the comment above the roll already describes.

This is a pure rename: the declaration, the assignment and both comparisons change together, and nothing else about behaviour changes. The field is private, so no other class can reference it here. AnimalController, LionController and BearController carry the same `abc` pattern, so I'm renaming it there too for consistency. There is no behaviour to test. Compiling is the check, and an existing play-mode test, if any, should still show punch and kick both occurring while in range.